When the player's taxi reservation for an aircraft gets rebuilt, the call to the taxi path calculator uses a long, overlapping set of flags. The calculator's parameters are changing, and this call site has to match the new signature so that it keeps computing the same path: runway crossings included, no truncation at hold-shorts, and direction plus angle used for the search.

Right now, when the aircraft re-paths, PlayerTaxiReservationManager calls ReturnTaxiReadback with runwayAssignments, destinationDirectionToCheck, includeRunwayCrossing, includeRunwayHolds, includeRunwayCrossingsOnlyOnGiven, includeRunwayCrossingsOnlyToPath and useWaypointStop. Several of these overlap or interact in ways that are hard to follow. The calculator is probably being reworked into fewer parameters, so this caller has to move to the new names: ignoreCrossingIds for the crossings already issued (aircraft.RunwayIdCrossingsIssued), outgoingDir for the aircraft's forward vector, and truncateToHoldShorts: false to stand in for the old "no runway holds" behaviour. I keep searchType as DirectionAndAngle and keep taxiDirection as computed above.

I'm assuming the new defaults cover what includeRunwayCrossing: true and useWaypointStop: false did before. That still needs to be checked in the calculator itself. Every other ReturnTaxiReadback caller has to be migrated in the same way. A test should confirm two things: crossings the aircraft has already been issued are not repeated, and the rebuilt path does not stop at hold-short points.